Several parts of this panel class crash or leak under ordinary input. A non-numeric "Command Timeout" in the connection string throws. Settings entries shorter than nine characters, or entries without a comma, throw. Saving settings fails when the cached node holds text or comments. A failing action-button script leaves its connection open and escapes as an unhandled exception. A failing check script also leaves its connection and reader open. The action container's layout is never resumed. The panel should tolerate these cases, report action failures through the usual error path and always release its connections.

When the connection string has a "Command Timeout" key, the code reads its value, trims it and passes it to Convert.ToInt32. Any value that is not a number throws, and then the connection can never be built. I plan to parse it with int.TryParse and set CommandTimeout only when the parse works, so a bad value keeps whatever timeout was there before. The substring step that cuts the key out of the connection string should still run either way, so it stays outside the condition.

The settings lookup checks each entry for a "Prototyp(" prefix by calling strEntry.Substring(0, 9), and that throws for any entry shorter than nine characters. The existing comment even says so. The same check appears in four branches. Padding the string or adding a length guard would work, but the String.Compare overload that takes indexes and a length does the prefix test with no substring. A shorter entry then simply compares as unequal. I keep the case-insensitive flag so matching works as it does now. Further down, nSplit comes from strEntry.IndexOf(","), and when there is no comma it is -1, so Substring(0, nSplit) throws. An entry like that has nothing to split into, so returning early seems better than guessing a value.

save_settings loops over the cached node's children with XmlElement as the loop variable. Any whitespace, text or comment child makes that cast throw, and the outer catch then reports it as a failure. Typing the loop as XmlNode imports every child unchanged. The doc comment should then say child nodes rather than child elements. In InitializeComponent, ControlBaseContainer gets EndInit and ResumeLayout, but ActionContainer does not. It is probably given BeginInit and SuspendLayout earlier in the method. I still need to check that, since adding EndInit without a matching BeginInit would be wrong.

OnClickButtonActionButton opens the connection if it is closed, runs the script and closes it afterwards. If Open or ExecuteNonQuery throws, the connection stays open and the exception goes straight out of the click handler. I will put the open and the execute in a try block, and create the command in a using block so it is disposed. On failure the handler closes the connection, reports the error through ProcessException with the localized "Error occured on action!" message and code 0x10000003, and returns before refresh_data_after_button_press, because refreshing after a failed script would be misleading. The summary comment should say that a failed script is reported and refreshes nothing, instead of saying the connection is left open.

The method that runs a check script and reads a true/false result has the same leak. The reader is never disposed, and the connection is closed only on the success path. I will wrap the work in try/finally so the connection always closes, and put the reader in a using block. The result logic stays the same: the first column compared with "1", the second column written to reason when it exists. Returning from inside the using is fine, because the finally still runs.

Tests should cover these cases. A non-numeric timeout should leave CommandTimeout unchanged and still remove the key. Short entries and entries without a comma should no longer throw. save_settings should copy a node that has comment or text children. A script that throws from the action button should leave the connection closed, report the error and skip the refresh. A check script that throws should still close its connection.